Some local variable names in the reflection helpers describe the wrong thing, which makes the code harder to read and review. In PlayerController, the object read from the script and checked against the expected controller type is called "menu", although the method returns it as the player's controller. In Component and SetComponent, the PropertyInfo looked up by axis is called "name", as though it were a string. The names should say what each variable holds. Behaviour, including the null returns, the owner checks and the BATMAN_NESTED_SCHEMA_CHANGED error, must stay exactly as it is.

PlayerController reads a member from the script object and returns null if the result is missing or its type's full name does not match a fixed string. It then reads the owning Ped from that object and returns null unless the Ped exists, its Handle matches Game.Player.Character.Handle, and a second member of the object equals a member of the script. Otherwise it returns the object. The member and type names are unclear identifiers, so the local variable is the main hint to what the method deals with. Calling it "menu" contradicts the method name and the returned value, so I am renaming it to "controller" in every place it appears. I leave the literal member strings untouched, since they must match the target type exactly.

Component and SetComponent look up a property called axis on the vector's type using Flags. If there is none, or in SetComponent if it is not writable, they fall back to a field of that name. If neither exists they throw BATMAN_NESTED_SCHEMA_CHANGED. The PropertyInfo is stored in a variable called "name", which suggests a string and reads badly next to "field". Renaming it to "property" makes the two branches parallel. I am keeping the compact one-line style these methods already use instead of reformatting them, so the change stays a rename.

There is a risk of capture or shadowing. In each method the new name must not clash with another local, parameter or member that is used unqualified. "controller" and "property" are not used elsewhere in these bodies. "property" is a contextual word in C#, not a reserved keyword, so it is legal as a local name. Every use has to change together, including the reuse of the variable in the final Read call and in the return of PlayerController. A missed use would either fail to compile or, worse, bind to something else. No callers change, because only locals are renamed and the signatures stay the same.

This should have no effect on behaviour, so existing tests should pass without edits. A test that would pin this down checks that Component reads a property before falling back to a field. It should also check that SetComponent skips a read-only property and falls back to the field, and that both methods throw BATMAN_NESTED_SCHEMA_CHANGED when the axis matches neither a property nor a field.